When a project owner changes a project's sharing to the tenant domain and the invite email cannot be delivered, the sharing update should still take effect. The owner should be told plainly that the invite was not sent, with a warning message, instead of the whole request failing or the failure being hidden.

The sharing endpoint PUT /api/projects/{slug}/sharing takes a ProjectSharingUpdateRequest with a mode and an invite address. I need to confirm how the invite send is wired into that flow, but it is probably awaited inline after the sharing change. If so, a mail transport failure either surfaces as an error response or leaves the caller unable to tell whether the change was saved. I want the sharing change to be durable no matter what the mail send does. The response should be a ProjectSharingUpdateResult that carries the updated Sharing, an EmailSent flag and an EmailWarning text. To get that, I catch failures from the mail sender, keep the persisted sharing, set EmailSent to false and fill a warning beginning "Invite email could not be sent". I prefer this to queueing or retrying the send because the owner learns right away that the invite did not go out.

For the test, I point Email:AcsConnectionString at an endpoint that refuses connections, using fixture.WithSettings. I reuse the owner's bearer token, set the mode to "tenant_domain" and assert three things: the returned SharingMode is "tenant_domain", EmailSent is false, and the warning starts with the expected prefix. The warning text therefore has to keep that prefix. The success path should report EmailSent true with no warning, and I still need to check that the existing sharing tests agree with the new response shape.